The data migration routine tracks per-file update failures in a variable called "success" that is set to true when a file fails, and then returns its negation. The behaviour is correct but the naming is backwards and misleading to readers. Make the intent clear without changing the result.

Right now Migrate declares a local named success, initialised to false, with a comment calling it the return value. When updating a file in the destination directory throws, the catch block logs a message through DataMigrationLogHelper and sets success to true, so the loop keeps going over the remaining files. At the end the method returns !success. Logically that already means "false if any file failed, true otherwise", which is what the trailing comment says. But a flag called success that flips on failure invites someone to "fix" it the wrong way.

I'll rename it to failed, update its comment to say it's set when a file fails to update, assign failed = true in the catch, and return !failed. This is purely a rename. Every path returns the same value as before, including when no files are processed, which still returns true. The generic migration call before the loop is untouched. A test should check that one throwing file gives false while the other files are still processed, and that a clean run gives true.